The currency border's SetCurrency still switches on the client-local GameDefines.enumCurrencyType values, while the related UI code moves to the shared ClientServerCommon._CurrencyType enum. Both sides should use one currency definition, so that values coming from config and server data format correctly: gold as a gold string, coin as a plain count, USD/CNY as hundredths.

Right now SetCurrency copies the icon from the template and then picks a text format by matching the currency against the GameDefines.enumCurrencyType members. Those are Gold, Diamond, Package_RMB_USD and Package_RMB_CNY. Gold goes through GetGoldString. Diamond prints the raw count. The two package currencies divide by 100 and format with the USD or CYN localized string. The template's GetByType and the buy/facade items now match on ClientServerCommon._CurrencyType. If this switch stays on the old enum, it is a second source of truth. Any difference in numeric values would then send the wrong formatting branch to the same int.

I'm remapping the labels: Diamond to Coin, Package_RMB_USD to USD, Package_RMB_CNY to CYN. The formatting logic stays exactly as it is. I'm not wrapping the old enum or adding a translation table. Switching straight to the shared enum keeps this consistent with the sibling classes.

The default branch is untouched. Other callers that still pass GameDefines values need a look, since they would now match different cases. A test should pin down that each shared type produces the expected text, for example 499 under USD shows as 4.99.